The lose screen's setup code in PTourLost names its button references with single letters (b, c, d, i), so it is hard to tell which button gets which listener without tracing each GetComponent call. Please give these locals names that say which button they refer to: replay, home, like and repair kit. This should make the wiring readable at a glance. The screen's behaviour must stay exactly the same.

Right now the method fetches the Button component from rep, home and like into locals called b, c and d. It then wires c to Home, wires b to ReplayTour only when the gcoin balance is at least 5, and wires d to Like. Inside the repair-kit branch, which runs when there is at least one gear and GoldCoinCounter.Inst.usedRepair is false, it fetches another Button into i and wires it to Repair. The letters carry no meaning, and c being home while b is replay is easy to misread.

I'll rename these to newRep, newHome, newLike and newRepair so each matches its source field. I'm keeping the "new" prefix because plain rep, home and like are already the GameObject field names, and reusing them would shadow the fields. This is purely a local rename. The order of listener registration, the gcoin >= 5 condition, the gear/usedRepair check and the SetActive calls all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A quick manual check of home, replay (with balances above and below 5), like and repair is enough.